The date filters in the register reports each build their own date text for Access-style #...# literals, repeating the same month/day/year invariant-culture conversion in several forms. The formatting should be defined once and used by every report, so the reports stay consistent and any future fix to date literals happens in one place, whatever culture the machine runs under.

Right now this report's query turns DataOd.EditValue and DataDo.EditValue into text with Convert.ToDateTime(...).ToString("MM/dd/yyyy HH:mm:ss", CultureInfo.InvariantCulture) inline, and puts the result between # marks for the DataLikwidacji range. The same expression is copied into other report forms, each with its own using System.Globalization. That works, but a mistake in one copy, such as a dropped culture argument, would silently give dot separators instead of slashes on a Polish machine.

I'm moving the conversion into a static helper on PDP, next to the existing parsing helpers like P6ToData, so it sits with the other date handling. Its output stays the same: same format string, same invariant culture. Then I'm replacing each inline call, including the two in this file, and removing the Globalization using from files that no longer need it. The hard-coded #1/1/2016# literals in other forms are already culture-free, so I leave them alone. A test should check that the helper returns month-first text with time under a non-US current culture, for example pl-PL, and that a date like 3 December comes out as 12/03.